Tapping "View Course" on a course whose link is relative (not an absolute URI) crashes the app, because the link cannot be opened. The same happens if the button is tapped before the course has loaded. Instead, nothing should open in either case. The course add form's button should also stay disabled until the form is fully filled, and tests should cover both behaviours.

Today the command behind "View Course" in the course view model calls Device.OpenUri with a Uri built directly from Course.Course_Link. The Uri constructor throws when Course_Link is relative, such as "courses.example/relative". It also fails when Course is still null because the load has not finished. I plan to guard with Uri.TryCreate(Course?.Course_Link, UriKind.Absolute, ...) and open only on success. Catching the exception would be noisier, and showing an alert seems unnecessary. Separately, loading a missing course by id should show the "An Exception" alert instead of crashing.

In this test file, I extend the pocket test. It creates a course with a relative link through API/Course/AddCourse, finds its id via ReadAllCourses, and launches ViewCourse with it. It then waits until the title label shows so the load has finished, taps "View Course", and asserts that no "[uri]" line appears, using the new Count helper. In the add-course test, I assert that the "Add Course" button is still disabled after typing title, link and description but before both pickers are chosen. How the button is enabled in the view or view model probably still needs a look.